Disposing a HeaderControl can throw when its offscreen bitmap or graphics were never created, for example if it is disposed before it has painted. Separately, column separators drift because the paint loop always advances by one pixel and ignores the configured separator width. Both should work correctly.

Right now the dispose path calls Dispose on gxOff and bitmapOff unconditionally, next to borderPen and textBrush. The offscreen buffer is probably created lazily during painting, so a control that is disposed before it ever draws has null references there, and disposal throws a NullReferenceException. I am guarding just those two fields with null checks. The pen and brush are probably created eagerly, so I am leaving them as they are, though their construction still needs a look.

In the paint loop, previousOffset moves forward by hdr.Width + 1. A separator line is drawn at previousOffset and a white highlight at previousOffset + 1, which means the hard-coded 1 does not match the separator the control actually reserves. I am switching the advance to _sepWid so the drawn header positions line up with whatever separator width is configured. I still need to check that the hit-testing and column layout code use _sepWid the same way. A test should dispose a control that has never painted, and should confirm that separator x-positions equal the running sum of width plus _sepWid.